The sorting and stock-taking views in the UI no longer compile. They still import `Raldalin.RetailPos.Interface.Api` as a namespace to reach `SortService`, `LoginService` and `NavService`, but `Api` now lives as a type inside `Raldalin.RetailPos.Interface`. These views need to build again against it, and their behaviour must not change: same shared state, same service calls, same navigation.

Today the views reach `SortService.CurrentStocktakingInfo`, `SortService.IsOrderScan`, `SortService.UnSortNum`, `LoginService.CurrentLoginUserInfo` and `NavService` by bare name through the old namespace import. In this file, `Order_Click` and `Scan_Click` write the current stocktaking info and the order/scan flag, then open `SortingOrderView`. Because `Api` is now a type holding these services, importing it as a namespace fails. I will switch to `using static Raldalin.RetailPos.Interface.Api` so members like `NavService` still resolve without a prefix.

I will also qualify the `SortService` and `LoginService` uses as `Api.SortService` and `Api.LoginService`. A bare name is probably at risk of clashing with a type of the same name, and the explicit prefix removes any doubt about which one is meant. That prefix only resolves if `Raldalin.RetailPos.Interface` is imported, so I will add that using where a file lacks it. Doc comments that mention `SortService.CurrentStocktakingInfo` or `UnSortNum` should name `Api.SortService` to match. Other files in the solution that import the old namespace still need a look. The real check is that the solution builds. After that, a quick run should confirm that `IsOrderScan` is still true for the order button and false for the scan button before navigation.